The import screen, opened in vehicle-card mode, has no automated check. Nothing confirms that pressing Import with a loaded sheet (number, card code, kind) writes each row into the smartcard table and reports success. A regression there would silently break bulk card loading for operators. I want a test that drives this screen the way a user does and confirms the rows are stored.

FormImport in VehicleCard mode takes the sheet that btn_open would load through ReadXlsxFileCar. That sheet has three columns: STT, Mã thẻ and Loại thẻ. On btn_Import the form stores the rows and shows a message box. The button seems to stay disabled while the work runs, so the test has to pump Application.DoEvents until btn_Import is enabled again. I put a ceiling on that loop, 1500 iterations of 20 ms, so a hang fails the test instead of blocking it. Going through a real xlsx file would add file I/O and a dependency on the reader. I skip that by building the DataTable by hand and binding it to GridImport with the existing GridViewPerformance.Bind helper, which is probably what the open button's handler does too.

The card code comes from Screens.Key() so runs don't collide. The STT number is derived from the key's hash and placed in the 800000000 range, which keeps it away from real identify values. Screens.Answer clicks OK on the dialog and collects its text. The test should pin down three things: the single message "Import Thành Công!", exactly one smartcard row with that id, and identify equal to the STT value. Cleanup deletes the row and closes the form in a finally block, so a failed assertion doesn't leave data behind.